The export options on the wizard form have control names that hide what they do. The per-file split box, the size split box, its size list, the one-folder box and two labels carry names like "use source", "verify" and "run". Code and tests are hard to read and easy to get wrong. The names should describe each option, and behaviour should not change.

In the PST export path, UseSourceCheckBox decides whether each source file gets its own store or all sources go into one store as subfolders. The completion message checks UseSourceCheckBox || verifyCheckBox. That reads like two unrelated conditions, but the comment says both are split modes, and elsewhere verifyCheckBox gates the per-item size check. runCheckBox makes every EML export write straight into the output folder. SourceComboBox is the size list that goes with the size split. folderLabel and fileLabel are probably the email and password prompts. The comments already explain these meanings, but the names still mislead anyone reading the conditions.

I'm renaming the controls rather than adding more comments, so each condition explains itself. That means the field declarations, the Enabled and Visible toggles, every EML branch and this export code all change together. The tests find controls by name strings, so those strings must change in the same step or the lookups fail at runtime. Nothing should behave differently. The existing per-source test (file naming) and size-split test (output length) should pass unchanged apart from the new lookup names.